Extended write multiple blocks on ISO 15693 tags produces a malformed command. The request carries the opcode, the block address and the data, but no block count field, so tags reject the write or misinterpret the data. Multi-block extended writes need to be framed correctly so they work.

Right now PlatformExtendedWriteMultipleBlock builds a payload of opcode, two-byte little-endian block number, and then the data bytes starting at offset 3. The ISO 15693 extended write multiple command expects a two-byte block count between the address and the data, encoded as number of blocks minus one. The comment I'm adding says the read side of this class encodes its count field the same way, and I'll confirm that against the extended read method before relying on it. Without the count, the first two data bytes are read as the count, which shifts everything.

I'll grow the payload by two bytes, compute the count from data.Length / BlockSize - 1, write it little-endian at offsets 3 and 4, and copy the data from offset 5. Deriving the count from the data length avoids changing the signature, but it assumes data is a whole non-zero multiple of BlockSize. Empty or partial-block input gives a wrong count, so callers probably need to be checked. A test should assert the exact byte layout for a one-block and a multi-block write.